When level data already assigns the computer player a level for one of its tier monsters, setting up the computer player throws on that duplicate. Loading such a level should instead keep the level-data value for that monster and still fill in levels for the rest.

Right now the setup loop walks every monster from TiersSetup.GetMonsters for the computer's race up to maxTier. It calls MonsterLevel.Add with a level from The.gameLogic.DetectMonsterLevel for each one. The comment above the loop already admits that Add throws when the level data has put one of these monsters in the dictionary. So any level that sets an explicit level for one of these computer tier monsters crashes during setup.

I want to skip monsters that already have a key and add only the missing ones. That is an explicit ContainsKey check before Add. Overwriting with the indexer would also stop the exception, but it would throw away the designer's per-level value. Level data should win, the same way per-level resources take priority further down. I'll update the comment to say that. A test should load a level whose data presets a level for one tier monster. It should check that setup doesn't throw, that this monster keeps its preset value, and that the other tier monsters get the DetectMonsterLevel result.